Two bugs need fixing in the XML document code. First, writing an identity value throws a null reference exception when the target node is missing. Second, when a change listener vetoes removal of a child, clearing a node's children loops forever instead of returning. Both should fail gracefully: skip the write, or stop removing and leave the remaining children attached.

In the identity-assignment path, when isReference is false the code sets node.InnerText directly. In the else branch it goes on to read the Lanlara:AnchorRef schema attribute and work with the node. Nothing checks whether node was actually found, so a missing node throws. I'll guard both branches on node being non-null. The non-reference case skips the assignment, and the reference case skips its whole block, so a missing node simply means nothing is written. I'll leave alone whatever follows that block.

In RemoveAllChildrenHelper and the recursive variant, the loop runs while node.HasChildNodes and only removes when FireNodeRemoving approves. Its comment already admits that a veto on the first child leaves the loop spinning on the same child. I could skip the vetoed child and try later siblings, but the removal path always works on FirstChild, so skipping would need separate iteration state. Breaking out on the first veto is simpler and predictable: children already removed stay removed and the rest stay attached. I'll update the comment to match. Tests should check that a vetoing listener makes both helpers return with the vetoed child still present, and that identity assignment on a missing node does not throw.